The create-role flow for a new player has no test. Nothing checks that the gender picked on the create-role panel is the one sent to the server when the player creates a role. Nothing checks that the panel counts the creation as succeeded only on a succeeded reply and not on an error. A regression here could let a player through role creation with the wrong gender, or with no role at all. We want a test that loads the real panel from the data bundles and pins both behaviours down.

The test class already covers player state such as VIP level and exp, but nothing drives the Login bundle's create-role panel. The panel picks a gender at random on its first Update after Start. Its buttons change that choice and send the create request through the server. What goes out on the wire and how the controller reacts to the reply are untested.

I want to exercise the real prefab, not a hand-built controller, so the bundle wiring is covered too. Setup needs the player, a ViewManager, a GodServer over a fresh NetClient, and a PlayerService. The panel probably also touches God.AudioManager on clicks, so I load the AudioManager prefab from the same bundle folder, which DramaTests.DataPath locates. I tick the engine loop twice so Start and the random-gender Update both run before I click. Otherwise the random pick could overwrite my choice. Then I click FemaleBtn and CreateBtn. The server has no public hook for outgoing requests, so I read its private sendQueue by reflection and take the last entry. That ties the test to a field name, but it avoids changing production code just for the test.

The test should pin down three things. The request's HandlerID is PlayerService.OPERATION_ID_CreatePlayer, and its second parameter is "FEMALE". Calling the request's callback with an error result (1101) leaves CreateSucceed false. A reply with Result 100 and a LoginDTO body sets CreateSucceed and makes God.HasRole true. The error reply comes first and goes through the same callback, so the test also shows that a failed attempt does not block a later success.